If a popup opened with HideScreensUnder is stacked over another popup, for example NoCashPopup over BigWinPopup on the level, pressing back returns to the lower popup but the level under it stays hidden. The screen under the popups should come back whenever no remaining popup hides it. The screen parameter for LevelScreen should also stop failing when no level is loaded.

Today, closing the top popup deactivates it and removes it. Then, if popups remain, only the new top popup is reactivated, and _currentScreenItem.Screen is reactivated only in the else branch, when the stack is empty. A popup opened with HideScreensUnder probably deactivated the current screen when it opened, so with one popup left the screen stays off even if that popup never meant to hide it. I'll keep reactivating the new top popup. I'll also decide the current screen separately: show it unless any remaining popup has HideScreensUnder. Checking just the top popup isn't enough, because a lower popup may still need the screen hidden. An empty stack gives the old result. The Any call needs System.Linq available in this file, so I need to check that. I'll also switch to RemoveAt on the last index, since Remove drops the first matching entry, and that is the wrong one if the same item is in the list twice.

GetAdditionalScreenParam reads LevelScreenView.Instance._currentLevel.name without a check. I'll add only "/" when _currentLevel is null. A test should open BigWinPopup and then NoCashPopup over the level, press back, and assert that BigWinPopup is on top and the current screen is active.